In PreloadManager's windowed-mode startup, the resolutions from ResolutionSettings.pickAcceptableResList() sit in a local called `list`. That name says nothing about what it holds. Give it a descriptive name so the fallback logic is easier to follow. Behaviour must not change.

When the game isn't fullscreen, this method fetches the acceptable resolutions from ResolutionSettings.pickAcceptableResList(). It computes a fallback index as Mathf.Min(1, count - 1), so it takes the second entry, or the first when there is only one. It then reads Windowed_size_width and Windowed_size_height from PlayerPrefs, using that entry as the default, and calls Screen.SetResolution with windowed mode and 60 Hz. The local `list` is the only vague name here. Renaming it to `resolutions` makes the comment and the indexing read naturally.

This is a pure rename inside one method, so nothing outside it needs to change. The logic stays identical: same index math, same PlayerPrefs keys, same SetResolution arguments. That includes the existing behaviour with an empty list, where the index becomes -1 and indexing would fail. I won't touch that here. A test is hardly needed beyond confirming the code compiles and windowed startup still picks the same size.